The solution coverage tests build their own test sessions and launches, push statements straight into the coverage snapshot, and call the activator and the exclude routine by hand. They therefore prove little about what a user actually sees. They never check that a plain Run launch leaves the coverage browser alone, or that the browser request reaches the front end's model. They also never check that excluding a type works when driven the way the front end drives it. The tests should go through the host's commands against tests the framework discovered, and check the results the front end would observe.

Today `BrowserIsActivatedOnceALaunchExecutesAsTheSettingSays` starts a shell on an empty temp folder and creates a `UnitTestSession` with no elements. For each case it builds a `UnitTestLaunch` itself, calls `ISolutionCoverageBrowserActivator.ActivateOnUnitTestLaunchStarted(launch, true)` and flips `StageStatus` to `Executing` by hand. It counts `ActivationRequested` on the activator component. To get past the first "FirstTime" case it writes a statement into the `CoverageSnapshot` directly. The exclusion test is built the same way: it pulls `CoverageSnapshot` and `ExcludeNodesAndCreateCoverageFilterRoutine` out of the workspace, adds two statements and calls `routine.Execute` with a `CoverageNodeId`. So neither test covers how a launch is chosen as a cover launch, how coverage actually lands in the snapshot, or whether the activation ever leaves the backend.

The other tests now share a harness in `CoverUnitTestsTests.Start`. It opens a two-project solution, hands back the host commands, the solution and their output, and registers tests through the "test" command with the statements each one executes. The host commands play the test framework, the unit test window and the editor. "launch Run|Cover" creates a session, makes it the active one and runs it through the launch manager. I want these two tests on that same path, so the snapshot fills because a Cover launch ran, not because a test poked it.

For the browser test I stop listening on the activator component. Instead I listen on `SolutionCoverageBrowser.ActivationRequested` in the dotCover model reached through `ProtocolHost.FrontendSolutionModel`, which is what the front end reacts to. The local `Launch` helper takes the host as well as the activation type. The sequence is: a Run launch with "Always" must not count, because only cover launches should bring up the browser. Two Cover launches with "FirstTime" should then give exactly one request. "Never" should add none, and "Always" the second one. The old explicit `isCoverLaunch` flag goes away; the provider name now decides that.

For the exclusion test I register two tests in Tests1 and Tests2 that execute `App.Calc.Add` and `App.Parser.Parse`, run a Cover launch, then issue "exclude App App.Calc". The assertions stay as they were: only `App.Parser` statements remain in the snapshot, and `FilteringSettings.ExcludeCoverageFilters` holds `-:module=App;process=*;class=App.Calc;function=*`. The snapshot is read through `CoverUnitTestsTests.Snapshot`. I rename both tests to match what they now assert, and the usings shrink to `System.Linq`, lifetimes, `ProtocolHost`, the Rider model and Xunit.

Edge cases: the first "Cover" launch must count as the first time even though earlier tests in the process may have run. Each test opens its own solution, so the state is probably per solution, but this is worth checking. The output writer is shared, so the filter assertion uses `Contains` on the whole transcript. The exclude command has to resolve "App" and "App.Calc" to a type node the routine accepts. I need to check that the host's command table routes "exclude" to the routine. I also need to check that a Run launch really goes through the activator with a non-cover flag rather than skipping it, or the first assertion could pass for the wrong reason.

The test should pin down three things. A Run launch never asks the front end to show the browser. "FirstTime" fires once across repeated cover launches. "Never" and "Always" are honoured after that. Excluding a type drops its statements from the live snapshot and persists a matching exclude filter in the settings.